Maintenance-mode and power-on failures are logged but then swallowed. The tool reports success, and callers cannot tell "nothing to change" from "the service call failed". When two or more guests fail, the per-guest "OnExecute" marks come out wrong. On the off path a failed guest can lose its mark. On the on path a failed guest can be marked "ON", as can a guest that was already in maintenance mode before this run. The parameter trace also writes the third argument in full when the first argument is -p.

Wanted: real failures reach the caller, the marks reflect only guests this run actually changed, and that value stays out of the log.

Today SetMachineMaintenanceMode returns null when no machine needs updating. It also catches FaultException<ArgumentException>, FaultException<ExecuteException>, TimeoutException, CommunicationException and plain Exception, logs each one, and then falls through to return null. The caller treats null as "nothing to write", so a failed service call looks the same as a no-op. The power-on method has the same pattern: it logs the same five exception types and then returns 0 whether or not PowerOnMachine succeeded. The comments in both places admit this ambiguity.

The simplest fix that keeps the existing logging is to rethrow after each log line. I would rather do that than invent a sentinel return value or a new error code, because exceptions keep the fault type and message intact for whoever is higher up. A sentinel would also mean changing every caller's null check. I still need to look at the outer call sites, probably in the command dispatch, to confirm they catch these exceptions and turn them into a non-zero exit instead of crashing the process. After the change, a null from SetMachineMaintenanceMode means only "nothing to update", and 0 from power-on means the request was accepted. I will reword those comments to match.

The error-list writers have a separate problem. Both loop over each failed Guid and, inside, over every machine. A machine that matches the current Guid gets its error logged; every other machine takes the else branch. With a single failure that works. With two or more, failed machine A lands in the else branch during failed machine B's pass. In the off case that clears A's mark by writing null, and in the on case it writes "ON" for A. I will keep the nesting so the per-failure error logging stays the same. The else branch will act only when the machine's Identifier is not in errorMachineGuidList at all, which I can check with Array.IndexOf. Successful machines are still written once per failed Guid, but each write sets the same value, so repeating it does no harm.

The on case needs one more condition. The "OnExecute" mark should record that this run put the guest into maintenance. A guest whose MaintenanceStatus is already ZenvoNor.MaintenanceStatus.On was not changed by us. If it got marked, a later off run would probably take it out of a maintenance state that someone else set. So the on writer also skips machines that are already On. The off writer has no matching check, and I am leaving that as it is.

The parameter trace logs all three arguments verbatim when there are three. When args[0] is -p or -P, args[2] will be printed as asterisks. The comparison covers only those two exact spellings, which matches how the flag is written elsewhere in the parameter handling as far as I can tell. That still needs a quick check.

Tests should cover these cases. With two failed Guids and one successful machine on the off path, both failed machines keep their mark and only the successful one is cleared. The same setup on the on path marks only the successful machine, and a successful machine that was already On gets no mark. A proxy that throws, for example a TimeoutException, from the maintenance-mode or power-on call should surface that exception to the caller instead of a null or 0. A run with "-p" and a third argument should log asterisks in place of that argument, while other flags still log it unchanged.